In MiudoModel's death-flight code, the local variable holding the interpolated horizontal position is called `dir`, but it sits next to `dirY`, so it reads like a direction. It should have a name that says it is the X coordinate, so the death movement is easier to follow and maintain.

In both branches of the death flight, on screen and off screen, the code rotates by `rotateOnDeath`. It then lerps between `onHitPos.x` and `deathTarget.x` by `timeOfFlight / flyTempo` and stores that in `dir`. The new position is built as `new Vector2(dir, dirY)`. The value is an x position, not a direction, and the mismatch with `dirY` hides the pairing. I'm renaming it to `dirX` in both places so the two components read as a pair. I'm not also renaming `dirY` or pulling the shared lerp into a helper. The goal is a clear name, and the behaviour should stay exactly as it is.

Each `dir` is declared inside its own branch, so renaming them separately creates no clash with other locals. The math is unchanged, so no test should see a difference. The only thing to check is that the file still compiles, meaning no stray `dir` is left in either branch. This matches the same kind of renaming of unclear locals being done in the player model and the sound and level managers.